In the print window, two private names don't match what they do. The list that collects frames printed successfully in the current batch is named as if it held analyzed frames. The duplicate-file-name check carries a truncated "Du" abbreviation. Both confuse anyone reading the code. Rename them so each name says plainly what it holds or checks. Behavior must stay exactly the same.

The field `_analyzedBlocks` already carries a summary saying it holds frames that printed successfully in the current batch and is emptied when the batch ends. That matches its use. The print-result handler adds `arg.Block` only when `arg.Result` is `PrintResultArg.Status.Success` and the block isn't already in the list. `Printer_OnBatchPrintEnd` clears it. Nothing about analysis happens here, and the name clashes with the separate `_frameAnalyzer` field, which invites mistakes. I'll call it `_printedBlocks`. Likewise, `SelectedHasDuFileName` checks whether checked rows share a file name, ignoring case, and returns true on the first repeat. "Du" is an opaque abbreviation, so `SelectedHasDuplicateFileName` reads better.

Both members are private, so every reference lives in this class. That means the field declaration, the add and contains calls, the clear in the batch-end handler, the method definition, and its one call before printing. I'll probably grep the rest of the file to confirm I've caught any other use. I'm not changing the logic, the warning message text, or the existing doc comments, since those already describe the intent correctly. No new test is really needed for a pure rename. A build confirms no stale reference remains, and existing behavior around duplicate-name blocking and the per-batch list stays exactly as it was.